Images and other streams in PDFs that use PNG predictors decode to corrupted bytes. Rows that use the Sub, Average or Paeth filters produce wrong pixel values. Images with fewer than 8 bits per pixel (1-bit masks, 4-bit palettes) break. Any stream whose rows do not all share one filter type fails with an ArgumentException instead of decoding. These predictors are common in real PDFs, so this causes broken image extraction and rendering. Predictor decoding should follow the PNG reconstruction rules for every filter type, every bit depth, and streams with mixed filter rows.

This code reverses PNG-style predictors. There is a single-filter path, which checks each row's leading filter byte against an expected `filterType`. There is also a per-row path, which dispatches on each row's own byte. Both compute `rowLength`, `rowDataLength` and `bytesPerPixel` from the parameter fields. Both hand each byte to helpers such as `SubFilter`, `UpFilter`, the Average helper and the Paeth helper, which uses `bvielq` as the predictor.

The helpers are written the way an encoder would be. They subtract the predictor from the filtered byte instead of adding it, and they take the left neighbour from `source`, the still-filtered input, at `sourceIndex - bytesPerPixel`. PNG reconstruction needs the left neighbour that has already been reconstructed, which lives in `target`, and it has to add. There is a second problem for the first `bytesPerPixel` bytes of a row. There, `sourceIndex - bytesPerPixel` lands on the row's filter byte or on the end of the previous row, when the left neighbour should count as zero. The Paeth upper-left term has the same problem with `target[targetIndex - rowDataLength - bytesPerPixel]`. The `Math.Floor((double)(...))` wrapping does nothing useful, because the division inside it is already integer division.

`bytesPerPixel` is a plain truncating division. Rowlength already rounds up by adding a constant before dividing, but `bytesPerPixel` does not. For sub-byte depths it becomes zero, so every "left" read points at the current byte. I'll compute it with the same add-then-divide form that `rowLength` uses, so it rounds up to at least one byte.

In each helper I'll add the predictor. The left value will be `target[targetIndex - bytesPerPixel]` when `column >= bytesPerPixel` and zero otherwise, and the Paeth upper-left term gets the same guard. Row zero keeps its special case, with up and upper-left treated as zero. I'll let Average use plain integer division, which is the floor for these non-negative values. `UpFilter` and `NoneFilter` are not touched here.

When a row's filter byte doesn't match the expected type, I'll stop throwing and hand the whole buffer to `ApplyOptimumPredictor`. That is probably the per-row path further down. Encoders that declare one predictor often still mix filter types per row, and a second dispatch loop inside the single-filter path would only duplicate that code. I could just relax the check and keep going, but then rows would be decoded with the wrong filter. Because the fallback restarts from the original data, it is fine that any rows already written into the target get thrown away. The length-divisibility checks keep throwing.

The same wrong pattern appears in parallel decoders elsewhere in the project: subtraction, reads from source, truncated pixel width, and the throw on a mismatch. Those need the same correction, each using its own fallback routine, so the decoders behave the same way. They still need a look to confirm they all match once I'm done.

Tests should encode known rows with each PNG filter and check that decoding gives them back exactly. They should cover 8-bit RGB, where `bytesPerPixel` is above one and the first-pixel zero rule matters. They should cover a 1-bit image, where `bytesPerPixel` must become one. They should include a stream whose rows mix filters but which goes through the single-filter entry point, and that stream should decode instead of throwing. They should include Paeth and Average on row zero and on the first column of later rows. Wrap-around of byte sums should also be checked.